When the selected videos change several times in quick succession, the selected-content list can end up with duplicate video rows. This happens, for example, when the preload toggle is flipped off and then on while video details are still loading. The same can happen to slide tiles in the slides overview. Overlapping refreshes should leave exactly one row per selected video, and the "not all videos found" popup should appear at most once.

UpdateContainer is async void. It destroys the existing rows, then for each id in editLessonService.SelectedVideos it awaits GetVideoDetailsFileAsync and TryGetThumbnail, and then instantiates a row. When a second call starts while the first is suspended in those awaits, the second clears the rows. The first then resumes and keeps adding its own, so both calls append and the list shows duplicates. The loop also enumerates SelectedVideos live across the awaits, so a change to the selection in the meantime could break the enumeration or be read inconsistently.

I will give each call a generation number by incrementing a counter field at entry. After the awaits, and before instantiating a row, the call checks whether it is still the latest and returns if it is not. The error popup gets the same guard, so a stale run stays silent. Cancellation tokens would reach into the repositories, so a counter is simpler. I will snapshot the ids into a new List<long> before iterating. The slides overview needs the same treatment. A test should flip the toggle twice while details are slow to load, then wait past the point where both refreshes finish and assert exactly two "360 Video" rows.